The chart-drawing code in the Library lookup-table classes is hard to read because many names do not describe what they do. The sounding renderer is called DrawSun and its depth argument is `x`. The digit splitter is called convertDLongToString even though it returns bytes. The obstruction routine is DrawCSWithCenter. The depth-area routine is LockGate01Process. One local, `aml`, is reused for text, symbol and text-element structs. I want clear, consistent names across these partial-class files without changing rendering behaviour, so future fixes to soundings and symbol selection are less error-prone.

Today the point-drawing dispatcher switches on MethodType and casts method.MethodObject into a local named `aml`. It does this whether the object is a TXStruct, an SYStruct or a TEStruct, and the area dispatcher copies the same habit. The conditional-symbology branches build condition objects under names like `lihgts05Coditions` and `t`. Obstructions, for both points and lines, go to DrawCSWithCenter, a name that describes a call shape rather than what is drawn. The sounding renderer DrawSun takes a DepthPoint called `x` and splits the rounded depth with convertDLongToString into `sunValue`. It then picks glyphs from symbolsLib at baseIndex 302 plus a digit plus an offset of 0, 10, 20, 30 or 40, depending on the depth band.

None of this is a functional bug. The problem is that the names actively mislead. "Sun" reads like a celestial symbol, not a sounding. A "ToString" conversion that yields a byte array of digits invites misuse. LockGate01Process is what DEPARE02 dispatches to, yet the name says nothing about depth areas. Anyone tracing why a sounding shows the wrong glyph has to decode every one of these first. The sibling GetSoundingSymbols uses `o`, `x`, `id`, `lIs`, `a` and `f` for attributes, depth, base index, symbol list, digits and tenths, which makes it hard to compare with DrawSun.

So I will rename consistently across the partial classes. The casts become syStruct, txStruct and teStruct after their types. Condition objects in the LIGHTS05 and topmark branches become `conditions`. DrawSun becomes DrawSounding, with `point` and `digits`, and the splitter becomes SplitDigits. DrawCSWithCenter becomes DrawObstruction. In the area code, LockGate01Process becomes DrawDepthArea and DrawLockLabel becomes DrawRestrictions. The code does tempt a bigger change, because DrawSounding and GetSoundingSymbols both walk the same depth bands with nearly the same offsets. Merging them is tempting, but they differ. GetSoundingSymbols handles negative depths with 510 and 511 and adds tenths, while DrawSounding returns early for negative depth. Folding them together would risk changing which glyphs appear, so I keep this change to names only and leave every threshold, offset and index untouched. The misspelled type and field names, such as Lihgts05Coditions, Topmar01Codition and linght_angle, probably have other users, so I leave them for a separate change.

Scoping needs a check. The CS case in the point dispatcher has no braces of its own, and `cs` lives at case level. Both new `conditions` locals sit inside separate if-blocks, so they are siblings rather than nested, and C# accepts that. Likewise syStruct, txStruct and teStruct each sit in their own braced case or if-block. In DrawSounding the new parameter name `point` must not clash with anything else in that method, and it does not.

Every caller of the renamed methods must be updated in the same change. That includes DrawSun, DrawCSWithCenter, convertDLongToString, LockGate01Process and DrawLockLabel. GetSoundingSymbols already calls the splitter, so it moves to SplitDigits along with its local renames. The Depth01Process doc comment must name `point` instead of `x`. I still need to search the rest of the project, including any reflection or string-based lookups, for the old names before removing them.

A test should pin down that behaviour is identical. For a spread of depths, I should check the symbol indices GetSoundingSymbols returns and the glyphs DrawSounding draws. The useful depths sit on each side of 10, 31, 100, 1000, 10000 and 100000, plus negative values and values with tenths. SplitDigits should return least-significant-first digits, exactly as the old function did, and the whole solution must compile with no old name left.